When the window opens without a matching bid-evaluation configuration, it shows a warning but then carries on, or stays open in an unusable state. When decryption fails, the error only goes to the log, so the user sees nothing. The window should close when configuration is missing, and decryption failures should be reported to the user.

In the initialization, if listQingBiaoInfo is empty the code shows a MessageForm and returns, but the window stays open with no configuration behind it. Worse, when the list has entries but none has an AreaCode equal to areaCode, FirstOrDefault gives null. The code warns the user and then falls straight through to GlobalQingBiao.InitQBProInfo(qbInfo) with null, which probably fails or leaves the global state half set up. The fix is to call Close() after each warning and to add the missing return in the null branch, so InitQBProInfo is never reached without a configuration. I also update the comment to say the window closes. I still need to check whether Close() during this init path behaves well if it runs before the form is fully shown.

In the decryption catch block, Log.Write2LogFiles records the exception, but the user gets no feedback. I add a MessageForm with the message, style 2, the same style used elsewhere, and keep the log entry. Tests should cover an empty list, an unmatched area code, which should close without calling InitQBProInfo, and a failing decrypt, which should show the dialog.